Several browser-side behaviours misbehave. When the component is hosted in a second AppDomain, creating the WebView2 environment fails because the executable's location cannot be found, so no browser comes up. Resources whose URLs carry a query string get the wrong MIME type, because the extension is hidden behind the query. Screenshot and scroll-capture files should be written with the platform's directory separator rather than a hard-coded backslash. The refresh action on the selected tab only repaints the control and never reloads the page. All four should work as a user expects.

The WebView2 profile folder is derived from the drive that holds the executable, and today that drive is taken from `Assembly.GetEntryAssembly().Location`. In a second AppDomain the entry assembly is null, so this throws before the environment exists. The code here lives in the executable itself, so `Assembly.GetExecutingAssembly()` gives the same directory and is never null. I keep the rest of the derivation as it is: the path root plus "FBWV2E". I also extend the comment so nobody switches it back.

For MIME detection the request URL is handed whole to `MimeMapping.GetMimeMapping`. A URL like ".../style.css?v=3" ends in "?v=3", so the extension lookup misses and the type falls back to a generic one. `uri.GetLeftPart(UriPartial.Path)` drops the query and the fragment, so the last segment's extension is what gets matched. One edge case needs a look. The `Uri` comes from `TryCreate` with `RelativeOrAbsolute`, and `GetLeftPart` throws on a relative URI. WebView2 request URIs are probably always absolute, but I should confirm that before relying on it. The local-filename sanitising below is a separate concern, and I leave it on the full URI.

In the two capture loops, the stitched bitmaps and the per-step scroll bitmaps, the save path is built with `Path.Combine(sSaveFolder, sFilename)`. The folder or the name may already contain literal backslashes. I normalise them to `Path.DirectorySeparatorChar` at the point of `Save`. On Windows this is a no-op, so behaviour there does not change. The hash added to `GlobalWeb.sStrFileHash` is still computed from the un-normalised combined path. That only matches the saved file because both strings are identical on Windows, so the mismatch deserves a look. The source HTML file saved alongside probably needs the same treatment too.

For refresh, `webView.Refresh()` is the WinForms `Control.Refresh`, which invalidates and repaints; it never navigates. The page reload lives on `CoreWebView2.Reload()`. `CoreWebView2` is null until initialization completes, so a tab that is still initializing could throw. The existing null check only covers the cast, and a guard may be worth adding. Tests should pin down four things. The environment path must resolve in a secondary AppDomain. A URL with a query must map to the extension's MIME type. Capture file names must keep the step and pixel suffixes. Refresh must trigger a real navigation.